The KPI presentation report (the one that charts drilling days per 1000 m for horizontal and directional wells against the business plan, with lost time broken out) has no end-to-end test. Its figures need to be pinned down: drilling, lost time and total days per 1000 m by month, year to date and plan; the comment sentence; the lost-time table; the embedded workbook data; and the sidetrack slides when there are no sidetracks. The test helper that reads a chart series by name also has to find real series, whose text holds a cell reference as well as the name.

The test helper Pptx.Series finds a series by taking every C.SeriesText in the chart and keeping the one whose InnerText equals the series name. In a real chart the series text is a string reference: a formula pointing at a workbook cell plus a cached value. InnerText joins both, so it probably never equals a plain name like "Бурение", and Single fails. The name sits in the cached point's value element, which the SDK types as C.NumericValue even inside a string cache. So I match on the text of the single C.NumericValue under the series text. That keeps the helper's shape and fits how existing callers use it. Comparing with EndsWith or Contains on InnerText would be looser, and "НПВ" could collide with other names.

Chart values come back as strings formatted by the report. Comparing them as strings ties the test to float formatting, such as 9.5 against 9.499999. I add a small N helper that parses with the invariant culture and rounds to three places. The assertions then state the numbers I mean.

For the data I build the smallest set of facts that touches every part of the report. The horizontal well drills from 1 to 21 January with 2000 m of penetration. A losttime incident from 10 to 11 January has a reason whose parent is the "Аварии" category. It hangs off the well through wsr_complex and wsr_stage keyed by uidWellPhase. That gives 19 drilling days and 1 lost day per 2000 m: 9.5 for drilling, 0.5 for НПВ and 10 in total. The directional well runs from 31 January to 10 February with 1000 m in February. The expected February drilling figure of 9 probably comes from counting only the days inside the month. This checks that a well crossing a month boundary is split by calendar, not given wholly to one month. An approved master drill plan for the company holds one horizontal well of 2000 m over 30 days, so the plan column should read 15.

The report runs from 1 to 29 February, so the year-to-date column equals January for the horizontal well. I check column 14 for year to date and column 15 for the plan, as the chart layout places them. Actual 9.5 is above plan 15 in speed terms, so I assert the exact comment, which blames drilling for the decline against the plan. The lost-time table row on slide 2 should read "Аварии", 1 day, 3.3, and +3.3 against an empty year earlier. The 3.3 is probably 1 day out of 30 days of the year's time. The embedded workbook should hold the 2000 m in G2, which shows the penetration column reaches the spreadsheet and not only the chart cache. Sidetrack slides get no data, so they must keep zeros rather than fail or drop the series.

I add the reason and its parent explicitly because the test database may not have them seeded. That means cleanup must remove both, along with the wells, penetration, incident, stage, complex, plan wells and plan. All of it goes in a finally block keyed by the fresh Guids and the Аварии id, so a failed assertion leaves nothing behind for other tests in the "db" collection.

No production code changes. If an assertion fails, it shows a real mismatch between the report and this worked example, or a wrong assumption here about month splitting or the percentage base, and I would need to check that.